The registry lookup helper in the ThemeEditor settings class and its typed getters (GetStringValue, GetBoolValue, GetIntValue, GetDoubleValue) all hold the registry value in a local called "obj". That name says nothing about what the variable holds. A reader has to trace back to rkey.GetValue to see that it is the registry value being searched for. I'd like the local to have a name that says what it holds, so the fallback chain and the conversions read clearly. Behaviour must not change at all: same lookup order, same null checks, same return values.

GetVersionKey builds a subkey path from _appname, _version and _subkey. It opens that path under CurrentUser, then LocalMachine, and reads sKeyName from each. After that it falls back to older version paths under CurrentUser only: solidworks 2008, 2007, 2006 and 2005, plus one more subkey whose assignment isn't in the lines I'm touching. Each step stores the read result in a local named "obj", closes the key, and returns the result if it is non-null. The four public getters each call GetVersionKey with bReadOnly true. They store the result in their own "obj", then convert it with ToString: directly, or compared to "0", or passed to Int32.TryParse or double.TryParse.

Nothing is broken. The problem is that "obj" is a generic placeholder. In a method that also juggles rkey, sSubKey and sKeyName, a name that means "the registry value I just read" makes each block read as "read the value, return it if present". I'm choosing "value" because it matches the registry's own wording (GetValue) and the existing comments in the getters, which already talk about "any value other than 0".

I could rename it more specifically, something like "regValue". I could also fold the repeated open/read/close/return blocks into a helper, since the code repeats the same six lines for every fallback path. That refactor is tempting, but it changes structure and risks changing behaviour: the order of lookups and which hive each one uses matters. So I'm keeping this to a pure rename. Any consolidation can be a separate, reviewable step.

The edge cases to watch are about the name "value" itself. These are ordinary methods, not property setters, so "value" is not a contextual keyword here and does not shadow anything implicit. In each getter the out/ref parameters are named sValue, bValue and nValue. "value" does not collide with those, so every read of the local still resolves to the local. Inside GetVersionKey, I need to rename every occurrence in each fallback block consistently, including the assignment, the null check and the return. A missed one would fail to compile. The catch block and the final return after the try are beyond the part I'm editing. I should check that they don't also reference "obj"; if they do, they need the same rename or the method won't compile.

No callers change, because only locals are renamed and the method signatures stay the same. The existing comments about "0" meaning false, TryParse setting nValue to 0 on failure, and current-culture parsing still describe the behaviour accurately, so they stay.

For tests, the point is that behaviour is unchanged. A test should seed a value under the CurrentUser version path and check that GetStringValue returns it. It should also seed a value only under LocalMachine, or only under an older version path, and check that the fallback order still finds it. Further cases: GetBoolValue gives false for "0" and true for other text; GetIntValue returns false and leaves nValue at 0 for non-numeric text; each getter returns false when the key is absent.